When the statistics read in a dynamic-values job hits a communication failure, the job ends in the error state. It still reports Success as true. The job should report failure in that case, so callers do not treat a failed statistics read as a successful job.

In doJob's commStatisics case, a true return from CommStatistics() unconditionally sets state to done and Success to true. Inside CommStatistics, when ebStat.CommStatistics finishes and ebStat.CommStatus is above zero, it calls SetErrorStat() and still returns true. The existing comment already admits that doJob then overwrites the failure with Success = true. SetErrorStat probably moves state to done and leaves Success false, but I still need to confirm that. I'm keeping the true return, since it means "statistics phase finished" and other logic may rely on it. Instead, doJob checks whether state is already done before marking success. The comment should then describe the new outcome.

A test should run the dynamic-values job with additional diagnosis info enabled and make the device answer the statistics read with an error. The values themselves should still come back with status "0", while job.Success is false.